The channel display type names are terse and unclear. "Marker", "CrossMarker", "Combined", "CrossCombined", "Vertical" and "Area" do not tell a user what the trace will look like. This matters more now that a channel visualization settings dialog lists every trace display type for the user to choose from. The names should describe the drawing plainly, for example circle points, a line with cross points, impulse stems, or a filled area.

The preview control's render switch maps each `ChannelDisplayType` to drawing calls. `Marker` draws circle markers and `CrossMarker` draws crosses. `Combined` and `CrossCombined` draw a line plus the matching markers. `Vertical` draws a stem from the baseline to each point, and `Area` fills down to the baseline. `Step` is handled as its own case. `Line` and any unlisted value fall through to a plain polyline. The names only loosely describe this. The new settings model builds its `DisplayTypes` list straight from `Enum.GetValues`, leaving out `Spectrogram`, so the enum names are probably what the user sees. I am renaming the members to `CirclePoints`, `CrossPoints`, `LineWithCirclePoints`, `LineWithCrossPoints`, `ImpulseStem` and `FilledArea`. I prefer that to adding a separate display-name mapping. What each case draws does not change.

Renaming enum members can break anything that persists them by name. Workspace serialization and any string-based parsing still need checking, and old saved names probably need to map to the new ones. Every other switch or reference to the old members also has to be updated. A test should pin down two things. First, each renamed type still renders as before. Second, a saved style from before the rename still loads with the right type.